The output-state enum uses names such as LeaveState, Off, On and SetOppositeState. These do not match the terminology we want for digital outputs: Unchanged, Reset, Set and Invert. The IO settings view and the main view model should use the new names so the code reads consistently with the rest of the renamed API. The mapping to and from the list-box indices must not change.

The IO settings view converts between IOStateChangeEnum and integer list-box indices in two handlers. OnFormatOutput turns the enum into an index: LeaveState becomes 2, Off 0 and On 1. SetOppositeState is cast to its own underlying integer, which is odd next to the hard-coded literals. OnParseOutput goes the other way, 0 to 3, and both handlers trace a warning and throw on an unexpected value. The enum members are being renamed to Unchanged, Reset, Set and Invert. Every reference has to follow, because the old names will no longer compile.

I'm keeping this a pure rename. Unchanged still maps to 2, Reset to 0 and Set to 1, and parsing still maps 3 back to Invert. I'll leave the `(int)IOStateChangeEnum.Invert` cast alone rather than replace it with a literal 3. That is only correct if Invert's underlying value is 3, which needs a look in the enum definition. The view model that turns the device's boolean output flags into Set or Reset changes the same way. Its comment still talks about LeaveState, SetOppositeState, On and Off, so it should probably be updated too. Other code that uses the enum still needs to be searched. A test should round-trip each index 0 to 3 through parse and format and get the same index back. It should also check that an out-of-range value still throws.